GameManager sets swipe directions with hand-built vectors such as new Vector2(0,1) and new Vector2(0,0). Similar literal zero and one vectors appear in other scripts too. These read poorly and are easy to get wrong. The wanted outcome is that direction and reset values use Unity's named vector shorthands, so the intent is obvious at a glance while game behaviour stays exactly the same.

Today GameManager builds its swipe values inline. When a run starts it calls swipeManager.setCurrentSwipe(new Vector2(0,1)), because the run always begins heading upward. In reset, in the pause path that saves lastSwipe, and in the hit path before the death animation, it calls setCurrentSwipe(new Vector2(0,0)). Nothing is broken. The literals just make readers parse numbers to see "up" or "stop". Unity's Vector2.up is exactly (0,1) and Vector2.zero is (0,0), so swapping them in changes no value. Each is a struct returned by value, so nothing is shared or mutated.

I keep the edit to this substitution. I leave the surrounding flow alone: the lastSwipe save, the isActiveGame flags and the directionChanged call. The same cleanup applies elsewhere. Vector3(1,1,1) becomes Vector3.one in the scaling helper. The scratch positions in GameField become Vector3.zero. Those are then modified through .x and .y, which is fine because each is a local copy. No new test is needed beyond what exists. An existing or quick check that a new run starts moving up and that reset or death leave the swipe at zero would pin the behaviour down.